When the article price grid on the third-party form is initialised a second time (for example when the data reloads), it builds a new grid manager and hooks its events again. Re-initialising should refresh the grid against the current article source without duplicating setup or event handlers.

Right now iniciarGridPrecioArticulos always constructs a new ZalvovexUltraGridManager over objZalvovexWinGridArticulos and subscribes to ManagedClickCellButton and probably other events. If the method runs more than once, the same grid ends up with several managers attached. Each one reacts to cell button clicks and likely to other grid events, so handlers probably fire repeatedly and the earlier managers' configuration remains in place.

I will add a guard at the top of the method. If objZalvovexUltraGridManagerPrecios already exists, it gets pointed at bcArticulos through SetSource, Start is called again, and the method returns early. I reuse the manager instead of disposing and recreating it because the grid control stays the same, and tearing down event subscriptions cleanly would take more work. I still need to check that SetSource followed by Start can be called repeatedly on the same manager, and that Start does not add its own handlers each time. A test should initialise the grid twice, click a cell button, and assert that the handler runs exactly once and that the rows come from the current bcArticulos.